The SDK model classes each name the raw JSON they were built from differently: ResultData, RawResult, rawItem, rawModel. Readers and maintainers have to learn each spelling, which makes the models harder to follow and easy to get wrong. They should all use one consistent name.

Right now this method walks the selected results and reads each one's ResultData. A JObject is deserialized field by field into an ExpandoObject. A JValue is wrapped under a Value member. Anything else is skipped. The same raw token goes by RawResult in the internet cleaner results, rawItem in BaseProblemItem, and rawModel in DiskDefragItem. There is no good reason for four names. I'm settling on RawData everywhere, because it says what the member holds without tying it to "result" or "item".

Here I only swap ResultData for RawData. The JObject and JValue checks, the converter argument, and the skip for other types stay exactly as they are. The class that declares the property has to be renamed too, or this won't compile. Even though rawItem is dynamic and rawModel is read through a dynamic cast, the compiler will flag every use of the old names, because the field names themselves are still bound at compile time. A project-wide search for all four old names is needed. Stale using directives such as ToolKit.Interop can go while I'm in those files. A test should check that a JObject and a JValue result still produce the same expando output.